This class hardcodes its WCF fault texts in many places: the fragments it looks for in exception messages ("Invalid Username", "Requested order not found", the timeout and message-size texts, and others) and the error messages it hands back to callers. The same literals repeat across the submit, request, acknowledgement and ASN error handlers, so a wording change on the service side means hunting down every copy and risking a missed one. All of these strings should come from the project's shared constant library, with behaviour, error codes and returned messages unchanged.

The handlers in this class sort service faults by substring. The endpoint probe, EvaluateSubmitExceptionMessage, EvaluateRequestExceptionMessage, EvaluateAcknowledgementExceptionMessage and EvaluateAsnExceptionMessage each run message.Contains against literal fragments. Each then sets an ErrorCode and a literal ErrorMessage. The credential checks set literal messages too when CustomerId or Password is empty, and so does the catch that reports the service client as unavailable. "Invalid Username" appears five times, with "Invalid User Name or Password" as its paired message each time. "Web service client is not available." appears twice. The acknowledgement and ASN handlers repeat the message-size and timeout texts word for word.

The problem is duplication, not a wrong result. Because the fault texts come from the remote service, they are the part most likely to change. A copy edited in one handler but not another would quietly send one path to the wrong branch. I want one place to define them. Since no other code file changes, the constants are probably already in AxisConstantLibrary.ZenlaNexWCF, and I should confirm that every member I reference exists there before relying on it. I could add private consts to this class, but that would keep the texts out of the shared library. Switching to codes or a regex would change the matching behaviour, and this task does not call for that.

Each replacement needs care because detection fragments and user-facing messages are separate strings. InvalidUsername is the fragment to match. InvalidCredentialsMessage is the different text returned to the caller. The message-size case is the same: MaximumMessageSizeExceeded is only the leading fragment, and MaximumMessageSizeExceededMessage adds "has been exceeded." For timeframe, availability, timeout and the acknowledgement handler's order-not-found case, the returned message was already identical to the matched text. In those cases one constant can serve both the match and the message. I need to check that each constant's value is exactly the old literal. Contains is ordinal and case-sensitive, so a change of case or spacing would break detection.

Some text is not a fixed literal, and I leave it as it is. In the ASN handler, the order-not-found branch builds "Requested order not found PO#: " plus _requestedOrder. Only its detection moves to OrderNotFound. DuplicatePO is only a detection fragment. The submit path returns the raw message in that case, so no message constant is needed there. The order of the else-if chains stays the same. That matters because some messages could match more than one fragment, and the first match wins. The probe's endpointReachable logic and the clearing of _client also stay the same.

After the replacement I should search the rest of the project for the same literals. Other places that still hardcode them would cause the same drift, although fixing those is outside this class. The branches that fall through to a generic else in each handler keep their current bodies.

Tests should pin down each branch. Feeding each handler a message that contains each known fragment should produce the same ErrorCode and ErrorMessage as before. That includes the composed ASN order-not-found message with the requested PO number, and the duplicate-PO case returning the raw message. The credential checks need tests for an empty CustomerId and an empty Password. A small test asserting the constant values equal the expected literals would catch later edits to the library that silently stop matching service faults.